History queries return wrong samples. Early in a session, before the history buffer has filled once, or when the requested start time falls at or past the newest sample's slot, the returned range runs past the newest sample or starts at a nonsense index. Queries should return only samples that actually exist.

The code picks the end of the range, `to`, by comparing the buffer slots of `sinceTime` and `lastHistory`. When `sinceTime`'s slot is not below `lastHistory`'s slot, it sets `to` to `lastHistory + HistorySize`. That is a time that has not happened yet, so the loop would walk into slots holding old, overwritten data. The newest sample is always `lastHistory`, so both branches should end there. The branch is now redundant. I keep it for the moment to keep this fix small, and it can be folded away later.

The second problem is that `lastHistory - HistorySize` is unsigned. While `lastHistory` is below `HistorySize` it wraps to a huge value, so `sinceTime <= …` becomes true for small times, and `from` is set to a wrapped index. Casting to signed would also work, but a guard `lastHistory >= HistorySize` keeps the existing types and states the intent. Tests should check three cases: a fresh buffer with `lastHistory` below `HistorySize` and a small `sinceTime`; a `sinceTime` whose slot is at or after `lastHistory`'s slot, where the range must stop at `lastHistory`; and a `sinceTime` older than the window, where `from` must clamp to `lastHistory - HistorySize + 1`.